The project settings code reads Excel cells through the worksheet's indexed Range property. That form does not compile, or binds differently, against the Excel interop setup this project targets. Cell lookups by address, both when checking for formulas and when selecting a parameter's cell, should go through a form that builds against that interop.

Right now the worksheet code gets a cell with wsSheet.Range[sCoor, Type.Missing] when it checks reg.HasFormula during editing. It does the same with wsSheet.Range[param.Address, Type.Missing] after activating the sheet and before selecting a parameter's cell. That indexed property syntax relies on the compiler exposing the COM parameterized property as an indexer. With the interop assembly and language settings this project probably uses, that indexer is not available. The explicit accessor get_Range is the form that works there. So I'm switching both call sites to get_Range, keeping the same arguments, address string plus Type.Missing.

Behavior should not change. The same Range object comes back, and the later HasFormula check, Select, and InitExcelEditorsToOldParam call are untouched. Other places in the project that use the indexed Range form probably need the same treatment, and I still need to look for them. A useful check is that the project builds, and that selecting a parameter in either list still highlights the right cell on the matching sheet.